The PK tests do not yet cover the ticket wheel's buying branch. When a player who holds no Au ticket taps the wheel's lottery button, the game should first say so with the "奖券不足" notice and leave the wheel clickable. Once the player has enough gems, a second tap should buy a ticket for its Au price, spin the wheel, show the prize tip when it stops and leave no Au tickets behind. This path spends real currency, so it needs a test that reaches the wheel through the normal home → PK registration → entrance flow.

The PK config test class already covers the tournament table, the saved rounds and the champion's prize, and a spin paid with a ticket is tested elsewhere. The branch in PKLotteryPanel where the player has no ticket is untested. Its first tap should show a "need" notice, and a later tap with enough gems should buy the ticket and spin. I'll add a test to the same class and widen the header comment so it names the lottery panel and points to PKTests for the ticket spin.

The test follows the pattern already in the class: ReturningPlayer, BootToHome, then a try with Program.Stop in the finally and HomeTests.NoException at the end. To reach the wheel I tap InitPanel's Invoke_ShowPK, register on RegistPanel, check that CurPanelName is PKENTERANCEPANEL, then tap Invoke_EnterPKLottery. Before the first tap I assert that CanPKLotteryOnce(TICKET_TYPE.Au) returns -1, so the no-ticket state is the starting point rather than something I assume.

The first tap should put "NeedDesc: 奖券不足" on the screen, and wheel.CanClick should still be true, because a refused spin must not lock the wheel. Then I give the player 100 gems with UpdateGem and tap again. Now CanClick should be false, since the spin is running. I grab the gem CurrencyTypeValuePair before the taps and read it afterwards, expecting 100 minus GetTicketPrice().CurrencyValue for Au. I take the price from the game rather than hard-coding it, so a config change won't break the test for the wrong reason.

The spin takes time, so I poll in 0.1-second waits until CanClick comes back, capped at 100 iterations, so a stuck wheel fails the test instead of hanging it. After that, WinAPriceTip(Clone) should exist under PopPackage, and GetPKLotteryNumber(Au) should be 0. That pins that the bought ticket was spent on the spin, not kept, and that nothing beyond one purchase happened. One thing still needs a look: whether registration always lands on the entrance panel within the 0.5-second wait. The panel-name assert will catch it if it does not.